When an asset download finishes in the gacha result screen, an error dialog opens for every name in the pending list that is checked before the first cached one, even though those assets are simply still downloading. Only a real failure should show an error: one dialog, raised when no pending name is cached.

Right now, each finished download walks m_fileNameList. The first name whose texture AssetBundleManagerScript.GetAssetFromCache returns is consumed: it is removed from the list, m_loadEndNum goes up, and the loop breaks. Any name checked before that one, not yet cached, falls into the else branch and calls ErrorDialog. With several downloads in flight that finish out of order, ordinary pending assets trigger error dialogs, possibly more than one per callback.

I'll keep the consume-first-cached-and-break behaviour but track whether anything was found. After the loop, if nothing was cached and the list is still non-empty, I raise a single ErrorDialog for the first name. The Count check keeps an empty list from being indexed. The m_FinishCB call after the loop stays where it is. A test should cover three cases. Out-of-order completion should consume the right entry with no dialog. A callback with nothing cached should give exactly one dialog. An empty list should give no dialog.